Several integration test classes each carry their own private copy of the same routine. It starts a deployment service against the test database and polls until a queued deployment finishes. The copies differ only in small ways. One asserts that the deployment completed, and the other leaves that check to each test. As more tests come along, keeping these copies in step gets error-prone. I want one shared way for tests to run a deployment to its end and fail clearly when it does not complete, so every test behaves the same and new tests don't paste the loop again.

Right now this test class has a private static RunDeployment. It builds a SqlOperationsRepository on the factory and settings with one-second check intervals and a one-hour timeout. It then starts a DeploymentService under the agent name "agent-templates" and polls every 500 ms for up to 60 seconds, until the deployment's status is no longer below DeploymentStatus.Error. After that it stops the service and returns the deployment. Each caller then asserts that the status is Completed, passing Message plus Exception as the failure text. The discovery test class has a nearly identical Run helper with agent "agent-disc", and it does the Completed assertion inside the helper. So the same logic exists twice, with the assertion in a different place each time.

The shared test database helper class is already where tests get their factory. It's the natural home for one public RunDeployment that keeps the same settings, polling and stop-in-finally shape, and that always asserts Completed before returning. I'll use a neutral agent name, "agent-test", since the name was only ever a label for the service. I'm putting the assertion in the shared method rather than leaving it to callers. Every current caller wants a completed deployment, and when a caller forgets the check, a failed run shows up later as a confusing file or row mismatch. If a test ever needs to inspect a failed deployment, it can get its own variant then. The helper file will need the Diagnostics, Threading, deployment service, operations persistence, VConnect operations and Xunit usings.

In this class both tests switch to the shared call and drop their explicit Completed assertion, because the helper now fails with the same message. The later assertions stay as they are: file contents, ordered operations and the discovery result message. The discovery class's two calls switch too, and its Run goes away. After this, any usings here that only the old helper needed, such as Stopwatch, Thread or DeploymentService, are probably unused. I should check them, but leaving them doesn't break the build.

Edge cases stay as before. If the deployment doesn't reach Error or beyond within 60 seconds, the loop exits and the assertion reports the deployment's message and exception. The service is still stopped even if polling throws. No new test is needed. The existing template and discovery tests cover the helper, and they should still pass and still fail with the deployment's message and exception when a deployment ends in error.